In the class that wraps the service calls, the fixed Spanish timeout text lives in a private field simply called Message. Inside the catch blocks that name is easy to confuse with an exception's own Message, so a reader cannot tell at a glance whether an error shows the caught exception's text or the fixed inactivity notice. I want the field's name to say plainly that it is the inactivity/timeout text. Nothing callers see should change: the same text, the same prefixes and the same spacing in every thrown COMException.

Right now the class has a private string field named Message that holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The summary comment above it says it is the fixed text shown for timeouts and, in several members, for connection loss, in place of the exception's own message. The field is used in many catch blocks. Each one throws a new COMException whose text is ex.GetType().FullName joined with this field. Some members catch only TimeoutException this way. Others also catch CommunicationException and give it the same text.

The trouble is the name. Every one of these catch blocks has an ex in scope, and the generic catch (Exception ex) blocks that follow probably use ex.Message. So a bare Message sitting beside ex.GetType().FullName reads as though it might be the exception's message, or a property inherited from somewhere. That is the exact distinction the summary comment is trying to explain. A reader has to scroll to the field declaration to learn that connection losses are reported as an inactivity timeout, not with their real cause. The name should carry that meaning itself, so I am renaming the field to InactivityMessage.

I am keeping this a pure rename. The code does tempt further cleanup. The field is a mutable instance string and could be a const or static readonly. The joining is also inconsistent: the early members put no separator between the type name and the text, while the later ones use two spaces, as the comment in that member notes. I am leaving both alone. Making the field const changes its kind and is a separate decision. Changing the separator would alter the exact text that COM clients receive, and some of them may match on it. The point of this change is that what callers see stays byte-for-byte the same, so the string value, the declaration form and every concatenation keep their current shape. Only the identifier changes.

Because the field is private, every reference should be inside this class. I still need to replace every use, not just most of them. The uses are in the first TimeoutException handler, AS_GetProviderNames, the three similar members after it, the member that routes both CommunicationException and TimeoutException to the text with no separator, and the run of members that use the two-space form. If the class is declared partial, the other parts probably need a look for references too, although the compiler will catch any I miss. I also want to make sure no local variable or parameter in these methods already uses the new name, which would shadow the field.

The edge cases come down to keeping each site's separator as it is. Every place that joins the type name and text directly must stay direct, and every place that uses two spaces must keep them. A careless find-and-replace could also hit ex.Message in the generic catch blocks. Those should stay as they are, since they report the real exception text, so I will rename through the IDE's symbol rename and not by text search.

A test should pin down the exact messages. For one member that concatenates directly, a forced TimeoutException should produce a COMException whose message is the exception type's full name immediately followed by the Spanish inactivity text. For one of the two-space members, both a CommunicationException and a TimeoutException should produce the type name, two spaces, then the same text. If those assertions pass before and after the rename, the change is safe for clients.